With measurement rules turned on, the export gives wrong quantities. When a rule matches one element, it overwrites the quantity field, unit and rule value on the object type that every element of that Revit type shares. The next element of the same type then starts from those overwritten values and not from the configured ones. The results depend on the order elements are processed in.

Separately, when measurement rules are on and no object type matches, the rule lookup receives a null object type.

Each element should be measured from the configured settings, and a missing object type should simply yield no import element.

Right now `GetImportElement` resolves an `ExportObjectType`, falling back to the `-1` entry. It then calls `AdjustAccordingToMeasurementRules` whenever `config.UseMeasurementRules` is set, and only after that does it check `expObjType` for null. So with rules on and no match, the adjustment runs with a null object type. Moving the adjustment below the null check would also work, but adding `expObjType != null` to the condition keeps the order and makes the intent clear. Either way a null type still returns null, as it does today.

The bigger problem is that `AdjustAccordingToMeasurementRules` writes straight into the shared `ExportObjectType`, as its own summary says. The instance parameter is checked first and the type parameter only when the instance value matches no rule. If neither matches, nothing is written, and the element inherits whatever an earlier element left behind. One option is to clone the object type per element, but that would mean checking every caller that holds a reference to it, and the clone would have to carry every other setting. The lighter fix is to reset the three fields the rules touch, `ExportQuantityField`, `ExportUnit` and `MeasurementRuleCustomFieldValue`, before each lookup. That needs their configured values, captured once before any rule has run. I'll keep them in a static `ConditionalWeakTable` keyed by the object type, holding a restore closure made on first sight. That way nothing keeps a configuration alive after it is dropped, and a freshly loaded configuration gets new instances and new snapshots.

One limitation: if someone edits those fields on a live object type after the snapshot exists, the restore will overwrite the edit. I'd guess configurations are reloaded instead, but that still needs a look. Tests should cover three cases. First, an element that matches a rule followed by one of the same type that matches none: the second must get the configured field and unit. Second, the same pair in reverse order gives the same results. Third, a category with no matching object type and rules on returns null without an exception.